In the realtime feedback panel, clicking an electrode while none of the listed arrays is selected should be refused. Today nothing pins this down: if the selected connector has no array on it, a click could flip the electrode's button state as if it had been accepted. The click should be rejected and the button should return to the state it had before the click, so what the panel shows stays consistent with the feedback channel selection.

The feedback view model receives button clicks through OnEvtPanelButtonClicked and works against the MeaButtonStates of the current MultiwellLayoutSettings entry. SetSelectedItem picks which listed array is active by connector. When the chosen connector has no listed array, there is no selected array, so probably no channel map applies for the click. I need to check how the handler behaves in that case and make sure it marks the click as unsuccessful and restores the button's previous state. It must not leave the toggled state on the button, and it must not throw.

I want a test to pin this behaviour, so it does not drift. The way the code is structured points to the obvious approach. I set up a Mea2100 named device, a standard linear layout with hardware IDs 10 and 11, and a ChannelStateMap built from those IDs. Then I initialise the feedback settings and set every button to Selected. The view model is created with ListedDevice() and the layout, and SetSelectedItem(3) picks a connector with no listed array on it. I click button 11 to NotSelected and pass it to the handler.

The assertion checks ButtonClickSucceeded and ButtonState together. Expecting false and Selected shows both that the click was refused and that the state was rolled back. The device is added to NamedDevices, which is shared, so I remove it in a finally block to keep other tests isolated.